When a unit's target dies, whoever was aiming at it can keep holding on to the destroyed object. A marine about to fire, a flamer mid-burst, a bullet in flight, a mob or queen walking toward a soldier, or a toad aiming or pulling its tongue can all then hit errors instead of letting go and moving on. Dead targets should be dropped cleanly: attackers pick another target, and a bullet flies on to where its target was and disappears. The squad should also spread out rather than stack, stop at walls, and be back at full health after a restart.

Every attacker checks its target the same way today, with a plain `Target != null` or `_target != null`. This happens in `Marine.Action`, `Flammer.Fire`, `Queen.Action`, `Soldier`'s torso aiming and `isStillValidTarget`, `Mob.UpdateRotation` and movement, the toad's grab, tongue and range code, and `Bullet.FixedUpdate`. The field is probably typed as an interface rather than as a Unity object. If so, that comparison is a plain reference check and never goes through Unity's overloaded equality. A destroyed soldier or zergling then still looks non-null, and the next `Target.transform` touches a dead object and throws.

The narrowest fix is to cast to `MonoBehaviour` at each of those checks, so Unity's own null test runs and a destroyed target reads as null. I could instead have every unit clear its target through a death notification. That needs each victim to know who is aiming at it, and it adds subscriptions that can themselves leak. A cast keeps the fix at the point of use and leaves the target-selection logic alone. It only works where the concrete targets really are MonoBehaviours. For `Soldier` and `Mob` that is probably the case, but it still needs a look anywhere else that implements the target type.

For the bullet, `_targetPos` and `_targetRadius` are refreshed only while the target is alive. Once the target is gone the bullet keeps the last known position and flies there. The hit branch is guarded by the same check, so it must not call `subPv` on a dead object and should simply end the bullet. For the toad, the `Update`/`FixedUpdate` split matters: a target can die on a frame with no physics step, so every branch has to hold up on its own. That covers the pull, the tongue-prepare lerp, the grab tongue placement and the range test.

Several tests have to change along with this. A target dying at once in a one-frame window is the interesting edge case. So the tests pick a target, kill it, spawn another, and kill that one too before or just after the shot. Then they assert that `Engine.Errors` stays empty, that the bullet is gone, and that flamers and mobs turn to a new live target. In the mob loop, a soldier now dies on each pass, so the health bound has to use `gm.Soldiers.Count * 100` rather than a fixed 400. The biter and toad part tests get matching kills, including one timed on a frame without a fixed step.

The squad is expected to spread now. Spawn positions can no longer all sit within 0.3 of the origin, so that bound loosens to 1. After moving, no two soldiers should be closer than about two radii, which the test checks as greater than 0.999. Sent to a point behind the wall, they should end between x 11 and 12.51. Because soldiers cannot share a spot, the marine test can no longer stack four of them at one point. It keeps a single marine, since another in its line of fire would change whether it shoots.

The restart test now spawns 15 zerglings on top of the squad instead of far away, so the soldiers actually take damage. After the restart every soldier should be back at 100 PV, which pins down that health is reset and not carried over.